The list helpers in Sybefen break on any list that isn't literally a List<object>. Appending an array, adding an item only if it is missing, or reading the last element of a List<string> or a custom typed list throws a cast exception. Converting a typed list to an array can also pick the wrong element type. These helpers should accept any list and keep its real element type.

Right now the append, add-if-missing, last-element and one other helper all cast sourceList to List<object>. A List<string> or List<int> is not a List<object>, so those casts throw InvalidCastException for nearly every real typed list. The append helper also uses List<object>.AddRange, which only exists on that concrete type. The two array-conversion branches walk the interfaces, bound to i, and skip non-matching ones. They then read the element type from type.GetGenericArguments()[0] instead of from the interface they matched. That is wrong or throws when the concrete type is not itself generic, for example a class deriving from List<Foo>. It is also wrong when its first type argument is not the item type.

The fix is to take the generic argument from i and to work through the non-generic IList everywhere. Every List<T> implements IList, so Contains, Add, the indexer and the count all work without knowing T. I'm not making the helpers generic, because callers pass lists typed loosely, and IList keeps their signatures as they are. Without AddRange I append with an index loop up to GetCount(array). When sourceList is null, the cast to IList still yields null, and the existing fallback to a new List<object> stays. The last-element helper probably only needs sourceList as it is, since it is already indexable. Tests should cover appending an array to a List<string>, add-if-missing and last-element on typed lists, and array conversion of a non-generic subclass of List<Foo> giving a Foo[].